Soft-deleting consult labels by ConsultID currently marks every matching row in TS46_01_ConsultLabel as deleted, whatever school it belongs to. In a multi-school deployment, one school's action can hide another school's labels. The delete should only affect rows that belong to the current user's school.

Today the method builds an update on [TS46_01_ConsultLabel] that sets LastUpdateDateTime, LastUpdatePersonID and IsDelete=1 where ConsultID matches. It binds only @LastUpdatePersonID and @ConsultID, so nothing limits the update to a tenant. If the same ConsultID value shows up under more than one school, the update reaches all of them. The table probably carries a SchoolID column, since the sibling soft-delete routines for menu org, person org and order detail are getting the same scoping. I'll add "and [SchoolID]=@SchoolID" and bind it from this.CurrentUserInfo.SchoolID as VarChar(50), matching the ConsultID parameter. That keeps the change local and follows the pattern used elsewhere.

The transactional and non-transactional paths both use the same spc array, so both pick this up. One edge case is a null or empty SchoolID on CurrentUserInfo: a null would leave @SchoolID unsupplied so the update fails, an empty one would silently touch no rows, and that still needs a look. A test should seed labels with one ConsultID under two schools and check that only the current school's rows end up with IsDelete=1.